In the firmware update code, the local flag inside the tandem-system check is misspelled "tandemSytemCheck". Correct the spelling so the code reads cleanly and is easier to search for and maintain. Behaviour must stay exactly the same.

IsTandemSytem declares a local boolean, tandemSytemCheck, that starts as false. It becomes true only when the tandem parameter is found and its value's string form is not "0", and the method returns it at the end. The name misspells "System", which makes it awkward to search for and read. The variable is local to this method, so renaming it affects only its declaration, the one assignment, and the return. No other file is touched.

The method name IsTandemSytem has the same typo. I am leaving it alone on purpose, because callers elsewhere probably use it, and renaming it would widen the change beyond a safe local cleanup. That can be a separate step once the callers have been checked. The rename does not change the logic, so the handle check and the "0" comparison behave as before. No new test is needed beyond confirming that the file still compiles and that the existing tandem and non-tandem results do not change.